When one of these WCF save operations fails with an exception, the caller can still get a success result back. The transaction may also be committed rather than rolled back. Failures should always roll back the transaction and return the error result to the client, so partial writes are not reported as successes.

Right now both catch blocks, for SqlException and for general Exception, build a clsExercice with SL_RESULTAT set to "FALSE" and, probably, append it to clsListe. They leave rc.OR_BOOLEEN unchanged. The finally block calls clsDonnee.pvgTerminerTransaction(rc.OR_BOOLEEN != true). If OR_BOOLEEN was already set to true by an earlier step before the throw, the flag probably tells it to commit. The method then returns clsListe[0]. If a success entry was added before the failure, that first entry hides the error entry appended in the catch.

My fix is to force rc.OR_BOOLEEN to false at the top of each catch, so the finally always ends the transaction as a failure. I also return clsListe[clsListe.Count - 1], so the newest entry, which is the error, is what the client sees. I prefer this to clearing the list in the catch because it leaves the rest of the flow alone.

On a normal success with a single entry, the result does not change. An empty list still throws, just as index 0 did before. The same pattern exists in the sibling WCF services, and I'll make the same change there.

A test should make the save throw after the success flag is set. It should then check that the transaction rolls back and that the returned object has SL_RESULTAT set to "FALSE".